The drawing tools' property lists give each property its kind as a bare number: 4 for a true/false flag, 2 for a colour, 5 for a date-time, 11 for a line style, and so on. Nothing at the call site says what the numbers mean, so it is easy to pick the wrong one, and reviewers have to look the codes up. The line tool and the marker preset should say each property's kind by name. The property list they produce must not change in any way, because saved charts and the property editor depend on it.

Right now the `propertyList` getter on this line tool builds a synchronized `ArrayList` of `DynProperty` entries. It passes each one a name, a value, an integer kind code and a category such as "hidden", "appearance" or "General". The codes are plain literals: 0 for `WinNum`, 1 for the Y coordinates and the Fibonacci-style `Level` percentages, 2 for `Color`, 3 for the `AlertsRelation` string, 4 for `Visible`, `Is ray` and `CanDr`, 5 for the X coordinates, 11 for both `Style` and `Ray style`, 12 for `Width`, and 14 for `Stick to`. The marker preset getter works the same way.

The code is correct, but it is hard to read and easy to get wrong. Whether 11 or 12 is the width code can only be found by looking somewhere else. I want to use named constants on `DynProperty` itself: `INTEGER`, `DOUBLE`, `COLOR`, `STRING`, `BOOLEAN`, `DATETIME`, `CSSTYLE`, `LINEWIDTH` and `LINESTICK`. I still need to check whether these already exist on `DynProperty`. If they don't, they have to be added there with exactly the values used today.

I am choosing constants rather than an enum. An enum would change the constructor's parameter type, and that would ripple into every caller and into any code that stores or switches on the kind as an int. Anything that persists these codes would probably also need migrating. Constants keep the constructor signature and the stored values the same, so this stays a readability change only. I also don't want per-tool helper methods that wrap each property kind. The call sites are simple enough already, and the real problem is only the unnamed number.

Most of the care goes into the mapping, since a wrong constant would compile and quietly change behaviour. Several kinds repeat. `Style` and `Ray style` both use 11, so both get `CSSTYLE`. `Visible`, `Is ray` and `CanDr` all get `BOOLEAN`. The X/Y loop must keep `DATETIME` for X and `DOUBLE` for Y. The `Level` entries inside the try block keep `DOUBLE`. Names, values, categories and order all stay the same, including the comment that `callBack` reads the X/Y names back. The marker preset's "Point count" entry keeps its extra `po` bounds argument and only changes its kind to `INTEGER`. Other tools that still pass raw numbers probably deserve the same treatment later, but they keep working unchanged.

A test should build the property list for this line tool, with levels present and with more than one point. It should also build the list for the marker preset. It should then check that each entry's kind equals the integer it had before: 4, 14, 2, 11, 12, 4, 11, then 0 and 4, then 5 and 1 for each point, and 1 for each level. A separate assertion should pin the numeric value of each constant, so that a later change to a value fails loudly.